In the layout editor, the "open with" text box is empty and gives sighted users no hint of what belongs in it. For Explorer windows it should show "Home / This PC" as grey placeholder text, and "Choose a file" for other apps. That way users know what an empty box means.

Right now the hint text goes into _openWithBox.AccessibleDescription. Only screen readers use that property, so a sighted user just sees a blank box. The text reads like placeholder text: "Home / This PC" for Explorer, where an empty value means a plain window, and "Choose a file" otherwise. Placeholder text is where it belongs. WinForms TextBox on .NET Framework has no PlaceholderText property, so I want a native cue banner. WindowChrome.SetCueBanner takes a handle, and I'll pass _openWithBox.Handle. I still need to check that the helper exists with that signature and sends EM_SETCUEBANNER.

Edge cases: reading Handle forces the control to be created, which should be fine at this point. This code runs again each time the window changes, so the banner flips between the two strings. A cue banner only shows while the box is empty. Screen readers no longer get the description. I could keep both, but I'm dropping AccessibleDescription because the banner is the wanted outcome. A test would check that switching between Explorer and an app changes the cue text.